When fetching a subscription's Logic Apps fails, or returns nothing for a resource group, the failure is lost before the runs snapshot is saved. The subscription drops out of storage or looks healthy. The saved snapshot should carry each subscription's fetch errors, so monitoring reports them under the subscription.

Today SaveRuns takes only the list of Logic Apps. It replaces _runsStorage with a new RunsStorage built from those apps, grouped by subscription, and writes it out. Any subscription whose fetch failed, or that has no readable apps, is missing from that list. It therefore disappears from the snapshot, and the reason never reaches the reporting side. The worker already collects fetchErrors, so I pass them through UpdateLogicApps into SaveRuns and on to RunsStorage.

Inside RunsStorage each error group either joins an existing subscription or creates one with no resource groups, and the error texts become its LogText. Such a subscription may have no name. That makes the reporting code's blank-name fallback matter, and its literal needs a $ prefix so it really uses the id. A test should pin down that a subscription with an empty resource group reports its error text, for example 'empty-rg', on the subscription.